The calculation panels have no single home for their field helpers. The base panel builds number text boxes, combo selections, parses and formats numbers, and this panel adds its own helpers for result text and id-to-name lookup. The same field logic is scattered across the class hierarchy, so other code that needs "---" for an empty result or a name for an id has to derive from a panel or copy the code. Collect these helpers in one shared place. Output must stay the same: "---" for 0 results, an empty name for unknown ids.

Right now this panel holds two protected helpers. NameVon walks an AddValue array and returns the name whose id matches the nullable id. It returns an empty string when the id is null or no entry matches. Ergebnis returns "---" for 0 and otherwise formats the value to two decimals through the handler that PnlBase owns. PnlBase also carries Zahl, Auswahl, Wert and Zeige, along with a FunctionAndHandlerCollection instance. So the field logic is split across two levels of inheritance, and only subclasses can reach it.

I'm moving all of it into one internal static class, Felder, that has its own static FunctionAndHandlerCollection. Then the handler field in PnlBase can go, along with its System.Globalization using. The other option the code suggests is to pull NameVon and Ergebnis up into PnlBase next to the rest. That still binds everything to deriving from UserControl, and it keeps a handler instance on every panel when a stateless formatter is all that's needed. A static class takes that coupling away. The one thing to check is that sharing a single static handler is fine: it only serves as a key-press filter and doubleToString, so it probably holds no per-control state, but I'll confirm that.

In setValues I'll switch the calls to Felder.Ergebnis and Felder.NameVon and keep their arguments and behaviour exactly as they are. PnlEingabenKabel switches to Felder.Zahl and Felder.Auswahl. Any other panel or subclass that calls the old protected members also needs updating, so I'll search for Zahl, Auswahl, Wert, Zeige, Ergebnis and NameVon. A test should pin down the following:
- Ergebnis(0) gives "---".
- A nonzero value gives the two-decimal string.
- NameVon with a null or unknown id gives an empty string.
- NameVon with a matching id gives that entry's name.